In boss battles, drinking a potion heals the player on screen, but the next enemy hit, whether from a loss or a draw, subtracts damage from the HP the player had before the potion. The heal is effectively wiped out. The next hit should count down from the healed HP. The existing rules still apply: a potion heals up to 500, each potion is used once, and pressing with none left does nothing.

BattleResultController keeps a cached tempPlayerHP. UpdatePlayerHP subtracts enemyDamage from that cache and writes the result back to the "PlayerHP" PlayerPrefs key. DrawDamage also works from the same cache. The potion handler probably writes its healed value straight to PlayerPrefs and never touches tempPlayerHP. So the cache goes stale, and the next loss or draw overwrites the heal with the old value minus damage. The simplest fix is to reload tempPlayerHP from PlayerPrefs at the start of DrawDamage and at the start of UpdatePlayerHP, which makes PlayerPrefs the single source of truth. The other option is to have the potion code push its value into the controller's field. That couples two scripts, and any other writer to "PlayerHP" would hit the same bug again. A draw needs its own reload because it may adjust HP before, or without, going through UpdatePlayerHP.

The current test sets PlayerPrefs directly and then presses Potion, so it never runs a real hit after a heal. That is why it misses this bug. I'll rewrite it to play the AnimBossBattleProto boss with real Archer rounds, pausing mid-animation with StopAt. It should check that pressing at full HP uses no potion and that a heal caps at 500. It should then check that the following loss and the following draw both subtract from the healed value, in the text and in PlayerPrefs. Finally, it should check that pressing with zero potions changes nothing.